The teleport ball's placed state does not survive a save and reload reliably: after loading, the ball can be removed even though it was placed, or kept when it was not. The saved flag needs its own storage slot so that loading restores exactly what was saved.

On save, the script computes teleBallPlaced as 0 when m_ballSpawn is null and 1 otherwise, then writes it with PlayerPrefs.SetInt under the BALL_TELEPORT_POINT key. On load, it destroys m_ballSpawn whenever GetInt on that same key is not 1. The key's name suggests it probably means, or is also used for, the teleport point itself rather than a yes/no "ball placed" flag. If anything else writes to it, the load check reads a value that is not this flag, and the ball is destroyed or kept wrongly. I still need to check every other use of BALL_TELEPORT_POINT to confirm this.

The fix is to store the flag under a dedicated key, PORT_SHOWN, and to change the write and the read together so they cannot drift apart. I also need to confirm PORT_SHOWN has no other meaning elsewhere. One edge case: old saves have nothing under the new key, and GetInt's default of 0 means the ball is destroyed on the first load after upgrading. That is probably acceptable, but I should note it. A test should cover three cases: a placed ball is saved, reloaded and still present; with no ball, the reload destroys it; and writing other data under the old key does not change the outcome.